The key-assignment popup handles the DPI stage label and main-category selection in an inconsistent, roundabout way. The stage should be shown directly as its number. Picking a main category should build the new key from the same function code the handler already works out, so the two cannot drift apart.

When the DPI panel becomes visible, `m_BtnDpiStage.Text` is filled by running `dpiKey.Stage` through `Convert.ToInt32` and then `ToString`. That round trip adds nothing if `Stage` is already an integral field, and I still need to confirm its type. If it turned out to be an enum, a plain `ToString` would print the member name instead of the number, so the label would change.

In the main-category branch, `m_funcKey` is rebuilt with `BtnKey.GetDeriveObj((byte)item.value)`. The handler probably already holds that function code in `byFunc`, so casting again duplicates work, and the two can drift if `byFunc` is ever adjusted. I'll pass `byFunc` so one value drives the whole branch, after checking that it is set before this point on every path. `NextFunc()` and the `m_BtnMouse` branch stay as they are. A test should check that choosing each main category builds a key of the matching derived type, and that the stage label reads the numeric stage.